The monthly Excel exports have no automated coverage. These are the timekeeping sheet with day and night hours per employee, the registered-meals report and the served-meals report. Each one starts from a template workbook on the file server and writes a finished workbook back there. A regression in the hour arithmetic, the meal counting or the file naming would go unnoticed until someone opens a broken report. I want tests that run each export for a known month and check the actual cell values in the saved workbook. They should also check that an export for a month with no data reports failure.

The test class already seeds data straight into the databases through Site.Sql, clocks employees in and out through Clock, and drives pages as an admin through Admin and site.Call. What it cannot do yet is prepare the file server or read back what an export leaves there. The exports read a template from a Template folder, fill it in, and save it under BaoCao. So the tests need a template present beforehand and a way to see the cells afterwards. I will point at the file server root through an IXROLIX_FTP_DIR environment variable, falling back to run/ftp, so the tests look at the same folder the site writes to.

For the template I do not want to check binary xlsx files into the test project. A single-sheet workbook needs only five small XML parts: content types, package rels, workbook, workbook rels and an empty sheet1. Writing them with ZipArchive is short and needs no extra library. Tests in other classes may run in parallel with these, and two tests may want the same template. So the helper returns early if the file already exists. Otherwise it writes to a name with a Guid suffix and then moves that into place. If the move throws an IOException because another writer got there first, it deletes its own copy. The helper also creates the BaoCao folder, because the export probably expects it to exist.

For reading results, a small regex reader is enough. It loads the shared strings table, then matches each cell in sheet1 that carries a value, allowing an optional formula before it. It resolves t="s" cells through the shared strings. The output is a flat "A4=1 B4=..." string, so a test can assert on adjacent runs of cells with Assert.Contains. That checks both the values and their placement without a full spreadsheet model. It is tied to how the writer serialises cells, so if the export library ever emits a different shape, this is the place to look.

The timekeeping test uses a fresh employee and a random year between 2040 and 2999, so earlier runs and other data cannot leak into the month. It clocks one ordinary day shift from 08:00 to 17:00 and one overnight shift from 20:00 to 06:30 the next morning. The overnight case is the one that matters, because night hours spill across midnight into the next day's columns. The test then checks the employee's row: sequence number, id, name, department and the "Ngày" label. It checks the per-day cells on rows 4 and 5 and the totals in AL through AO, including the fractional 1.19 and 2.19 values, so any rounding change shows up. It also pins the expected file name, BangChamCong_ALL_Thang_3_Nam_{year}.xlsx, and the {"d":"OK"} reply.

The meals test seeds three registrations, one of them with HienThi 0, and two served meals. The AL4=2 total then shows that the hidden row is left out. It runs both exports, reads both files, and checks the per-day counts on the two rows and the totals. Note that these endpoints answer with lowercase {"d":"ok"}, unlike the timekeeping one.

Finally, asking for the registered-meals export in year plus 1000, a month with no data, must answer {"d":"lỗi"}, which pins down the empty-month path. No production code changes here. Only the test file grows, and the test environment has to share its file server folder with the site.